In the SSVC server code, a couple of spots carry leftover noise that makes them harder to read. One copies the foreach iteration value into a separate outer variable. The other stores a split result in a local only to return it on the next line. The code should be tidied to read directly, with no change in behaviour. This matches cleanup happening across the server codebase.

Right now, the method that reads "history_events" splits evemtIdString on "|" into a local array and returns it on the next line. Further down, the folder-data loop declares infoNode as null at the top. It then iterates over items with a loop variable named item, and the first statement assigns infoNode = item. Both patterns add a name without adding meaning. The outer infoNode also lives longer than it needs to and could be mistaken for state carried between iterations. I'll return the split result directly. I'll also make infoNode the foreach variable itself and drop the outer declaration.

Before removing the outer declaration, I need to confirm infoNode isn't read after the loop or anywhere else in the method. If it were, the assignment would matter and the change would break compilation. The same goes for holderId, holderType and itemConfigId, but I'm leaving those alone. A test should pin down that splitting "a|b" still returns two entries. It should also check that each AggregationData gets its ItemNode set to the matching node from items.